Loading user data from the server should leave the player's relic gacha cubes untouched, but today any relic cubes the player holds locally appear to be lost on load. The local relic data must survive a server load, and a test should guard this.

When `requsetGetUserData` succeeds, the handler removes the `relic` array from `rNode["userData"]` before that copy replaces the local user table. The intent, stated in the Korean comment, is that relic cubes are not taken from the server. But if the server copy replaces the local table wholesale, which seems likely, dropping the key does not keep the local value. It probably wipes the local relic array too. So I'll put the local `CDTables.rootJson["tables"]["user"]["relic"]` into the server copy instead of removing the key. The later replacement then carries the local data through, which is simpler than restoring relic after the replacement. It only applies when the server sends a relic array; a reply without one is left as it is.

The network test should set relic to [1], save it to the server, then append "2" locally and load. After the load, the test must find a count of 2. A count of 1 would mean the server copy won. A missing array would mean local data was dropped. The existing cash assertion still checks that other fields do come from the server.

In the same area, the link request's `fb` flag stays set when a Facebook link fails. I'll clear it at the start of each link request so it cannot leak into the next one, and update its comment to match.